The parameter of AddNewSeries is called newIndex, but it is not an index. It is the series number the new series should get, or -1 to take one above the highest existing number. Callers and readers are misled. The name should say what the value is.

AddNewSeries takes a short that is -1 or the exact series number to assign. When the value is above -1, the method stores value minus one in highestNumber so that the later +1 gives back the value unchanged. When it is -1, the method takes the number from the existing series, as the summary describes. Calling that input newIndex suggests a position in a list, which it isn't. The inline comment repeats the misleading name. I'll rename the parameter to seriesNumber and reword the comment to say the new series gets seriesNumber.

This is a pure rename, so behaviour must stay identical. The -1 sentinel, the `> -1` check and the subtract-then-add step stay as they are. C# callers that pass the argument by name (newIndex:) would break, so I still need to search for named-argument uses. The same tidy-up applies elsewhere: in AllInputsHaveRefFields, the set called `a` becomes fromReferences. Existing tests should pin that -1 on series 1, 2, 5 gives 6, an empty list gives 1, and an explicit number is used as given.